Many files in the SuperADMINISTRADOR web project have using directives that nothing in them refers to. This clutters the headers, adds IDE warnings, and hides what each file really depends on. The unused imports should be cleaned out so each file lists only the namespaces it uses, with no change in behavior.

This models file pulls in Core.BusinessObjects, Core.Sistema, SuperADMINISTRADOR.Core.DomainObjects, SuperADMINISTRADOR.Core.Services and SuperADMINISTRADOR.Core.CriteriaIds. I believe no type in it resolves through these, so I plan to drop them. The other directives stay, including the Spring, NHibernate, System.Transactions and VelleLio ones. The same cleanup runs across controllers and models project-wide. It is only about imports, so runtime behavior should not change.

The risk is a type that only resolves through one of the removed namespaces. Extension methods are the likely trap, since nothing at the call site names their namespace. Partial classes split across files are another, because each part has its own usings. Aliases such as CartaPorteCFDI in other files also need checking before removal. I'd rather let the compiler be the judge than prune by hand. The test is that the whole solution still builds cleanly with no new errors, and the existing tests still pass.